The out parameter that GravarVdaPdv fills is caught in local variables with unrelated or misleading names at each call site. In this file it is idAb, elsewhere paf, CODMOVESTOQUE, codOperCanc and id_cad_cli_cnae. Each call site should name it for what it holds, the financial record id, so readers stop misreading what comes back.

In this file, two call sites call GravarVdaPdv: one processes cash-opening rows, the other processes supply rows. Both declare a nullable int named idAb, initialised to 0, and pass it as the third, out argument. Neither block uses it after the call. The name suggests an opening id ("abertura"), which is probably a leftover from how the first block was written and then copied into the second. Other callers name the same value paf, CODMOVESTOQUE, codOperCanc or id_cad_cli_cnae. None of those says what the method returns through that parameter. From the rename, it is the financial id.

I'll rename the local to idFinanceiro in both blocks. I'll keep the type, the initial value and the other arguments (true, false) exactly as they are, so behaviour does not change. Dropping the variable is not possible, because an out argument needs a target. Using a discard might work, but a named local documents the value. The same rename goes into the sangria, recarga, fechamento, pedido and cupom callers. In the caller that later passes the value to EnviaNaoProcessados, it needs to stay consistent there too. This is a pure rename, so the test is simply that everything compiles and the existing processing paths behave the same.